The node classes declare and expose their colour map using the bare name ColorMap. That name no longer reliably points to the composite colour-map wrapper in the Properties namespace. The attribute, the cached field, the public property type and the construction could pick up the wrong type or fail to compile. The nodes should keep exposing the Properties colour-map wrapper under the same public ColorMap property, with behaviour unchanged.

Today this node, and a sibling node class, use the unqualified name ColorMap in four places: the SceneNodeCompositeProperty attribute's typeof, the cached _ColorMap field, the return type of the get-only ColorMap property, and the lazy construction with PropertyMap and "colorMap". The code sits in the Nodes namespace. Lookup there probably reaches a same-named type outside Properties before the Properties import, or finds the name ambiguous. Other files now alias Vector3, Quaternion and Pos to their Properties types, which suggests the same kind of collision. The class's own ColorMap property shares the name too, which makes the bare name harder to read.

I could add a file-level using alias. Instead I'll write Properties.ColorMap at each use site. That keeps the fix local, leaves any other ColorMap type usable in the file, and makes the intent obvious in the attribute metadata. Only the type references change. The public property name, the "colorMap" label and the cache-on-first-access behaviour stay as they are, so callers are unaffected. A test should check that the attribute's composite type is the Properties wrapper, and that repeated access to ColorMap returns the same wrapper instance of that type.